When a game for three or four players starts on a screen whose aspect ratio can't support split screen, the game warns the player. If the player accepts playing without split screen, the game restarts with only two players, and the extra players are dropped. Accepting the prompt should start the game with the same number of players that was originally chosen.

PressedStartGame checks the camera aspect. If it is below 1.7 or above 1.8 and split screen is requested, it sets yesNoType to "CantDoSplitScreen" and opens the yes/no screen. There are two such branches: one for exactly two players, where splitScreenMode is "FullAndSplit" or "Split", and one for three or more players, where splitScreenModeFourPlayer is "Split". When the player confirms, the handler sets okWithNoSplitScreen, switches both modes to "Full", and calls PressedStartGame(2) with a hardcoded 2. That hardcoded value is fine for the two-player branch but wrong for the three- and four-player branch. The original numPlayers is not stored anywhere the confirm handler can read it.

I'll add a field, splitScreenPromptNumPlayers, defaulting to 2, and set it from numPlayers in both branches just before the prompt opens. The confirm handler then passes that field back in. The default of 2 keeps the old behaviour if the handler is somehow reached without a prompt having set the field. Because okWithNoSplitScreen is already true when the handler calls back, the re-entry skips both branches and does not prompt again. A test should start three- and four-player games on a 4:3 aspect, confirm the prompt, and check that the game starts with that same player count in full-screen mode.